On this page, in the err.pellerix namespace, the paging links (home, previous, next, last page) do nothing when clicked. Users cannot move through the DataGrid results page by page, so any record past the first page can't be reached. The links should move the grid to the right page.

The page's InitializeComponent wires ButS.Click, the DataGrid1 ItemCommand and ItemDataBound events, and Page_Load. It never subscribes LinkHome, LinkAccording, LinkAustralia or LinkLastPage. The link buttons render and post back, but no Click handler runs, so the grid's page never changes. The fix is to hook each link's Click event to a matching handler in InitializeComponent, in the same designer style as the existing wiring. The handlers LinkHome_Click, LinkAccording_Click, LinkAustralia_Click and LinkLastPage_Click must exist with EventHandler signatures. If they don't yet, I write them to set DataGrid1.CurrentPageIndex and rebind. Other pages need the same kind of wiring, so I'll check those as well.

For the handlers, the edge cases are the boundaries. Previous on the first page and next on the last page should not push CurrentPageIndex outside 0 to PageCount minus 1. A test should confirm that each link lands on the expected page and stays within those bounds. It should also confirm that a search through ButS still works afterwards.